In the performance shop, a player cannot yet buy a part in the workshop for the docked car. The light body (weight reduction, level 1) should be purchasable in France's shop. Buying it should pay its price, craft the part, fit it, raise the car's rating and show the item claim, and the car should keep the part on the next run.

The database manager's asset list gets built here. It already carries the part opener car linker, the currency data mapper and the currency settings, but it has no part-group data and no per-country list of parts on sale. The workshop's purchase flow probably looks these up in the database manager, so with nothing registered it has no parts to offer. I am adding two assets to the same array, a parts-group data with an empty common group and a per-country availability list that gives France weight reduction at level 1. Registering them in the existing list keeps the manager's wiring in one place. The alternative would be to attach them to the workshop prefab, but that would split the database.

Other pieces must change alongside this. The performance part currency data needs a real price for the light body. The part workshop needs weight reduction in its installable part types. The workshop menu's scrolling lists need their item templates fixed. A test should replay the shop-part input and then check the wallet credits, the crafted parts, the fitted part ID, a PI above 625, that ItemClaimMenu is shown, that there are no exceptions, and that the part is still fitted once the car docks on the next run.